The bounding-box routine that finds xleft, xright, ytop and ydown from an image's row and column projections stores those projections in locals named xtmplate and ytmplate. They are not templates. They are projection profiles, and the names make the code hard to follow for anyone reading or maintaining it. The local names should describe what the vectors actually hold. The method's behaviour, its parameters and the results it returns must stay exactly the same. This is a readability cleanup only.

The method builds two UTCommonDOTNET.UTVector objects. It fills one with UTImgProjectOnAColumn and the other with UTImgProjectOnARow. It then scans each one from both ends for the first entry greater than zero, which gives the top and bottom rows and the left and right columns of the content. If nothing is found, the defaults stay: 0, and the full height or full width. The forward loops stop one short of the last element, and a comment already documents that. Finally it disposes both vectors. The names xtmplate and ytmplate suggest template matching, which has nothing to do with this code. A reader expects a template image, not a projection profile. I want the names to say what the vectors are.

I'm renaming them xProject and yProject. Those names tie directly to the projection calls that fill them and keep the existing x/y pairing. I'm not restructuring anything: no helper for the repeated scans, no try/finally around the disposal, and no change to the forward-loop bound. Each of those would change code paths or behaviour, and this task is meant to be a pure rename. The loop bounds, the comparisons against zero and the default assignments all stay the same.

The variables are locals inside this one method, so nothing outside it refers to them. I only need to update every use: the declarations, the two projection calls, the four loops with their GetNumElements and GetElement calls, and the two Dispose calls. I'll check that no use of the old names is left, because a missed one would not compile. That makes the compiler the main safeguard. If a test exists or gets added, it should pin down the unchanged results. That means an image with content somewhere inside it, plus a blank image where the defaults survive, with the same xleft, xright, ytop and ydown as before the rename.